An external plugin whose manifest.json names an assembly can claim a built-in plugin's id, such as "notify". Only plugins shipped as a bare DLL are refused. Both kinds should be refused the same way and reported as "refused-duplicate-id", so a built-in's routes and state cannot be shadowed. The test helper needs to produce such a plugin.

Today ExternalPluginBuilder.Write lets the descriptorId differ from the folder name, but only inside the DLL. The manifest.json it writes always uses the folder id. To test that PluginRuntime refuses a manifest-declared plugin taking a built-in's id, I need a folder such as "takes-notify" whose manifest says "notify". PluginRuntime probably keys on the manifest's Id, so a manifest that carries the folder id would never collide. I'll write descriptorId ?? id into the manifest. The default case, with no descriptorId, stays the same, and the name field keeps the folder id. I'll also update the doc comment.

Elsewhere, PluginRuntime.Init takes the reserved built-in ids and marks a match as refused-duplicate-id. Program builds the reserved list first and passes it to both loaders. The theory test should check that "notify" is listed as a non-built-in row with the refused status. It should also check that the built-in's state still answers with its "settings" field, and that /hello returns NotFound.